When importing a Crystal-style report that has several tables, the first table is left out of the imported cross-table list, and sort fields that use its alias cannot be resolved. In addition, joins where only the target side already has join text come out incomplete. The import should include every table and produce correct join conditions.

In the table-gathering loop, index 0 is read only to take `mainConn`, and iteration starts at 1. So `db.Tables[0]` never reaches `allTables` or `_aliasToTable`. As a result it is missing from the tables list, and alias lookups for sort order fail for it. I keep the loop starting at 1, because table 0 still serves as the reference connection. Before the loop I add table 0 to both collections: name mapped to false in `allTables`, and alias mapped to name in `_aliasToTable`. Nothing else about its connection handling needs to differ. The comment also needs updating so it stops describing the omission.

The second problem is in the link handling, in the branch where `sourceInfo` is null and `targetInfo` exists. There, `AppendJoinInformation` writes into a temporary StringBuilder seeded with the source table, and that result is thrown away. `targetInfo` is then stored unchanged. I keep that builder in a local. After a successful call I replace the contents of `targetInfo` with it. The entry stored in `pairJoins` stays the same object but now carries the join text. Tests should check that the first table's alias resolves in sort fields, and that a link whose source has no prior join produces the full join text.